The script commands our game tests use can't express several things real players do. Two-finger pinch zoom on the map has to be faked by queuing raw touches by hand. Going to the background and back has to be faked by broadcasting OnApplicationPause directly. When several active objects share a name, a script can only reach the first one. Worse, "click" on a button whose collider is disabled still fires its handlers, so a test can pass on a button no player could press.

I want script commands for "pinch NAME apart|together", "pause" and "resume", and a NAME#N form that picks the Nth object with that name. Clicking a button with a disabled collider should report that it cannot be pressed instead of acting.

Today Find splits the name on '/' and walks Host.AllObjects(). It returns the first active object whose transform chain ends with those parts, so among same-named siblings only the first is reachable. Click looks the object up, builds a UICamera.MouseOrTouch, notifies OnPress true, OnPress false and OnClick, and advances a frame. It never checks whether the object could actually receive a touch. Real NGUI input goes through colliders, so a button whose collider is disabled is dead to a player, yet our driver happily clicks it. That is the real bug here: tests can be green for flows a player cannot perform.

For the Nth match I'll accept a trailing "#N" on the name. I find the last '#' and try to parse what follows as an int. If there's no '#', or the tail isn't a number, I treat the whole string as the name with nth = 1. Names that contain '#' without a number after the last one then keep working. The loop only decrements nth on a full path match and returns when it reaches zero, so "A/B#2" means the second object whose path ends in A/B. With N of 0 or less the count never lands on zero, so nothing is found and Need's usual not-found handling applies.

For Click I'd rather not throw. Run already reports problems as returned strings, such as "needs an argument". So Click now returns a string: empty on success, or "NAME cannot be pressed" when go.collider exists but is disabled. An object with no collider at all still goes through as before, since some targets may be driven without one. Run's "click" case returns that string instead of breaking. Changing Click from void to string keeps existing C# callers compiling, but any direct callers elsewhere probably deserve a look so they don't silently ignore the refusal.

Pinch centres on the object's screen point and runs seven steps: Began at step 0, Moved through step 5, Ended at step 6. Touch 0 and touch 1 sit mirrored around the centre at a horizontal offset of 60 + 20·k. For "apart", k counts up from 0 to 6; for "together", it counts down. Touch 0 is queued with the extra false argument and touch 1 without it, matching how the hand-written map test queued its pair. Each step gets a frame, plus one trailing frame so whatever reacts to the touch ending can settle. The command is "pinch NAME apart"; anything other than "apart" means together.

Pause and resume need no argument, so they join back, show and quit in the no-argument check. "pause" broadcasts OnApplicationPause true through Host.SendToAll. "resume" broadcasts false and then runs a frame, since resuming probably restarts things like music that show up on the next update.

MapTests should swap its raw SendToAll call for "pause" and its hand-queued touches for "pinch MapImage together", still asserting that mapScale drops. A level test should pause twice and check that the first scheduled reminder is the same object both times. It should also check that Time.timeScale is 0 and Game_Music_0 has stopped. Then resume and pause again, expecting a fresh reminder, and finally resume, expecting music playing while timeScale stays 0. I'd also pin down that "#2" reaches the second duplicate, and that clicking a disabled-collider button returns the cannot-be-pressed message without firing OnClick.